Tidy up the orb bank code, which has leftover clutter: a dice-roll variable that is always zero and gets added to the crack reward, plus single-use temporary strings when parsing synced state. Nothing should behave differently. The code just needs to be easier to read and maintain.

In GiveOrbCrackReward I declare diceRoll as 0 and compute the reward as orbBank plus diceRoll. The roll is never randomized, so the reward is always exactly orbBank. Keeping the variable suggests a random bonus that doesn't exist. I could wire up a real dice roll, but that is a gameplay change nobody has asked for. Removing it keeps the reward identical. The value passed to currencyController.AddReward and the returned value both stay orbBank, and OnOrbBankCrackSuccess still fires in between.

In the state-update method, the OrbBank_Count and OrbBank_Level strings are each read once into a local and then parsed. Parsing the dictionary value inline is equivalent. The ContainsKey guards stay, and a malformed value still throws from Double.Parse or Int32.Parse exactly as before.

In another file, an unused currentWoolLevel lookup goes away for the same reason. A test should confirm the crack reward still equals orbBank and that synced count and level values still persist to totalOrbs and orbBankLevel.